When the Tenx logger is selected, the log and clear commands always go to a fixed local port, so the host and port a user sets in the Tenx logger configuration are ignored. A Tenx logger on another machine or port never receives contacts. The configured destination should be used.

Both places that talk to the Tenx logger send their UDP datagram to a hard-coded "localhost" and port 8888. One is the LOG: send in the logging path and the other is the CLEAR: send in the clear path, and both sit behind TenxLoggerActive. The Tenx configuration dialog stores a host and port in MySettings as TenxHost and TenxPort, but nothing reads them here. The fix is to pass those settings to LoggerClient.Send in both places and to leave the byte counts (4 and 6) and the trailing "@" as they are. I'd rather not open a connected client with a fixed endpoint, because the user can change the settings while the program runs, and reading them at each send picks up the change.

For the test, I'll bind a UDP listener on loopback with an ephemeral port and point TenxHost and TenxPort at it. Then I turn the logger on and run a macro containing LOGCLEAR. The test should assert that exactly "LOG:" then "CLEAR:" arrive, one each. It should also check that the fields and buffers are still emptied.